The text dump of the game screen that the test harness reads is noisy and unreliable. A button with no text is printed with a trailing space after its colon. Every blackout panel is listed even when it is fully transparent. Its alpha is formatted with the current culture, so it can print a comma on some machines. Tests comparing screen lines need stable, meaningful output.

Host builds each button line from "  name: " plus the result of Text plus any sprite names. When Text returns an empty string, the line ends up as "name: " with a dangling space, or a space before the sprite list. That makes exact line matching awkward. I'll read the text first and add the separating space only when the text is non-empty. Blackout panels are printed unconditionally via GetComponent<UIWidget>().alpha, so an invisible overlay at alpha 0 still shows up as "Blackout: alpha 0.00". That clutters every dump and hides whether a real fade is on screen. I'll map each BlackoutPanel to its UIWidget and keep only those with alpha above zero.

ToString("F2") uses the current culture, so the decimal separator can differ by locale. Passing CultureInfo.InvariantCulture fixes that, and the file probably needs a System.Globalization using if it doesn't have one. I'm assuming every BlackoutPanel carries a UIWidget; a null widget would now throw inside the filter. Tests should check that a label-less button prints as "name:" with no trailing space, and that no Blackout line appears once a fade has finished.